In the sale order payment panel, the total-paid and change figures (labPayAmount and labGiveChange) are clipped. They are 12 pixels tall, but their bold font needs more height than that. The payment panel also cuts off the bottom of the payment control once fonts are scaled. Cashiers need to read both figures in full.

The two amount labels are blue for the paid total and red for the change. Each has TextAlign set to MiddleRight and a fixed height of 12. I expect their font is bold and larger than the form default, so the glyphs get cut top and bottom. I am giving both labels a height of 16 and leaving their widths (0x48 and 0x3b) and their locations unchanged. I am not switching them to AutoSize, because that would let the labels grow to the right, away from their right alignment, and overlap neighbouring controls.

The panel has the same kind of problem. In the form's Load handler, panelPay.Height should be set from ucPay.Bottom after font scaling, next to where butPay gets placed. A test should check that each label's Height is at least its Font.Height and that the panel's height is at least ucPay.Bottom.